The settings form fills its font size drop-down from a helper called GetFormSizes. The name suggests form dimensions, but the helper actually returns font sizes, which misleads anyone reading or changing this code. It should be renamed so its purpose is obvious, with no change in behaviour.

When the settings form is constructed, it sets cbFontSize.ItemsSource to the result of GetFormSizes(). That private method builds a List<int>, and its own comment says it offers font sizes 6 to 24 inclusive. Nothing in it relates to form sizes, so the name is simply wrong. The same kind of naming cleanup is happening elsewhere, for example selamectionStart and fileNotExist, so this belongs with that work.

I'm renaming the method to GetFontSizes. It is private, so the only reference to update should be the ItemsSource assignment in the constructor, though a quick search of the class is worth doing to be sure. The method body stays as it is, so the drop-down contents do not change. No new test is really needed. An existing check, if there is one, that the size list runs from 6 to 24 should still pass, and the project must still build.